When the pilot-test device is deactivated, it stays subscribed to the connector's new-measurements event. If a measurement reply arrives after deactivation, the handler runs against a cleared connector and fails. Deactivating should fully detach the device, and late replies should be handled without errors.

Today `Deactivate` only sets `m_connector` to null and resets `IsConnected`. It never unsubscribes `OnNewMeasurementsReceived`, so the connector keeps a reference to the device and can still raise the event. When that happens, the handler's first action is to unsubscribe through `m_connector`, which is now null, and that throws before the empty-reply check is reached. So there are two faults: a subscription that leaks, and a handler that assumes the connector is still present.

I will fix both. `Deactivate` unsubscribes while the connector is still assigned, then clears it. In the handler, I copy `m_connector` into a local and unsubscribe only if it is non-null. The local copy guards against the field being cleared between the check and the use. Unsubscribing a handler that is not attached does nothing, so when the handler and `Deactivate` both run, the second removal is harmless. Tests should cover two cases. First, calling `Deactivate` while a request is pending means a later event no longer reaches the device. Second, invoking the handler after deactivation does not throw.